The device settings fragment in the mobile app no longer builds, because it still refers to the old names of shared enum members: the `http` and `https` fetch types, and the wrong-username-or-password status. Those members have been renamed in the shared code. The fragment needs to compile against the current names and behave as before:
- It shows HTTP or HTTPS for the platform fetching type.
- It opens the admin credentials dialog when a login is required or the credentials are rejected.

The fragment reads the PlatformFetchingType configuration value into `ipStr`. If the value is missing, it falls back to the string form of the plain-HTTP member. It then runs `Enum.TryParse` into `netIpProtocol` and shows "HTTPS" only when the result is the HTTPS member; everything else shows "HTTP". Separately, after an update attempt it opens `AdminCredentialsDialogFragment` when the status is `AdminLoginRequired` or the wrong-credentials status. All three enum members it names (`FetchTypeEnum.http`, `FetchTypeEnum.https`, `PQZStatus.WrongUsernameOrPassword`) now carry different names in the shared code, so the fragment has to follow: `Http`, `Https` and `WrongUserNameOrPassword`. The other callers are already being moved to the new names in the same sweep.

I could keep the old spellings alive as aliases on the enums. I'd rather not: that leaves two names for one value, while every other caller moves to a single naming. So I only update the references and leave the display logic alone.

One thing needs a look. The fallback string now comes from `Http.ToString()`, and `Enum.TryParse` without the ignore-case flag is case-sensitive. I should check what casing the device actually stores for this setting. If it is lowercase `https`, the parse probably fails and the view shows HTTP even when HTTPS is configured.

A test should pin down three things:
- The label reads HTTPS for a stored HTTPS value.
- The label reads HTTP for a missing or unparsable value.
- Both login-related statuses still open the admin credentials dialog.

The rest of the project still needs a scan for any remaining references to the old member names.